The doc comment that explains what the configuration switch bits mean cites DL302.cs as one of the windows it is based on. That file name is out of date, so readers get sent to a file that no longer holds the DL302 switch handling. The comment should point to the file that holds it now, so the references can be checked.

The summary comment lists the windows whose code defines the meaning of the four-switch bits. For example, bit 1 set to 1 selects software configuration and 0 selects hardware configuration. One entry in that list is DL302.cs. The DL302 form's monitoring code probably now lives in a partial-class file, frmDL302.Monitor.cs, which is where the switch display is read. The old name no longer leads anywhere useful. Only the comment text needs to change. The bit descriptions stay the same, and so does every other window in the list: frmDL110, frm102x.cs, frmCL204.cs, frmCL212.cs, frm_LC.cs, UI_AO.cs and ConfigCtrl.UpdateZTSoftwareConfig.

I still need to confirm in the project that frmDL302.Monitor.cs exists and really holds the switch bit logic. I should also look for other comments that still say DL302.cs and fix those in the same way. The change touches only a comment, so there is no behaviour for a test to pin down. A build is enough.